Directions are written as bare numbers all through the game code: 1 is right, 2 down, 3 left and 4 up. The grid edges are also hard-coded as 20, meaning a 21-cell play area. The bullet code, the player code, the monsters and the other sprites all repeat these magic numbers. This makes the movement and wrap logic hard to read, and it makes any change to the grid size risky. The code should use named directions and named play-area bounds, and gameplay should behave exactly as it does today.

In this file, two switches on the facing value handle movement. The first one steps x or y by one cell. At an edge it sets halfstep instead of moving, using x == 20, y == 20 or 0 as the test. The second one wraps the projectile across the grid, so stepping right from 20 lands on 0 and stepping left from 0 lands on 20. The draw code checks facing == 1 and facing == 2 to decide which way a halfstep offsets the streak. None of this says what 1, 2 or 20 mean. The only explanation is the comment about the 21-cell grid.

I'll replace the direction literals with FACE_RIGHT, FACE_DOWN, FACE_LEFT and FACE_UP, keeping the same values 1 to 4. I'll express the edge as PLAY_WIDTH - 1 and PLAY_HEIGHT - 1 rather than a bare 20, so the wrap and halfstep bounds follow the real grid size. The values have to stay the same because other code still relies on the raw integers. Monsters pick a random facing with random.Next(4) + 1, and the input reader returns 0 to mean no direction. An enum would probably force casts at those spots, so plain int constants are the smaller change. The same substitution has to happen in the player, monster and other sprite files so that everything stays consistent.

PLAY_WIDTH and PLAY_HEIGHT must both come out as 21, and the FACE_ constants must equal 1 through 4, or the wrap and the halfstep offsets will quietly shift. Where the constants are defined, and whether they are visible in every class, still needs a look. A test should pin down three things. Moving right at x = 20 sets halfstep without moving. A projectile stepping left at x = 0 wraps to 20. The drawn rectangle offsets are unchanged for each facing.